When the project is exported to Excel, the fuel summary and operators' wage sheets come out without their data, even though the tables were entered and saved for each phase. These sheets are produced by a separate reader that looks for each phase's saved table in temporary files, and nothing provides those files today. The export should supply every phase's saved fuel and wage tables, in the form and place that reader expects, so both sheets are filled in like the others.

The function in mHangMuc2Str flushes the on-screen grids with GridData_SaveAll. It then walks AppMain.DA.QuyetToans.GiaiDoans, turns each phase into a string with HM2Str, and joins the strings with ConstDefinition.sp_oDataRow. The phases' GridData_THNL and GridData_THTL tables are saved on the phase objects but never leave the process. The WeltaFen sheets wthnsxfm and wthtklcx read them from Temp\TempExportExcel_{Name}_HM{index}_{time}.tmp, so they find nothing.

I'll write those files during the same loop. The index is HMs.Count taken just before the Add, so it matches the phase's position in the joined string. Setting AppMain.ExportExcel_TempFile_Time from Now.Ticks once, before the loop, gives every file from one export the same stamp and keeps it apart from earlier runs. That field probably has to be declared on AppMain, and whatever launches the reader has to pass it the same value; both still need a look. The "Data" entry of the StringHash is already compressed text. The reader expects it compressed again with CompressFuns.CompressByte under a key fixed per sheet, so the two keys have to match what each sheet reads back. A phase whose table is empty writes no file, and the reader has to treat a missing file as no data.

A write failure falls into the existing Catch, which returns "". Whether old temp files are cleaned up somewhere still needs checking. A test should pin down the file names, the HM index lining up with phase order, the shared timestamp, no file for an empty table, and a round trip through the reader giving back the saved table.